In VS mode, two accessories score wrongly. Necklace 25 adds an absurdly inflated value to the second stat, far above every other necklace. Glasses 22 does not get its own stats: it seems to fall through to whatever else matches. Each item should score its own intended values.

In VSGirl, the necklace chain sets NeckP per toggle. The entry for allnecks[25] has 215838 as its middle value. That is an order of magnitude above its neighbours 20778 and 22937, so it is almost certainly a stray extra digit and should be 21583. The glasses chain jumps from allglasses[21] straight to allglasses[23], so there is no branch for 22. Picking it leaves GlassP coming from some other branch or from a stale value. I'm adding a branch for 22 with { 4290, 4424, 4190 }, in the same style as the chain around it, rather than restructuring into a table, to keep the fix narrow.

I'll add a DuelTests case that seeds ownership of neck 25 and glasses 22. It checks PersonP after choosing necklace 25, which assumes the base value is 1495. It also checks that switching from glasses 1 to glasses 22 changes TotalP by exactly the difference between their stat triples.